The mini bar graph in the Command Node info panel does not work. Handing it data throws a not-implemented error, so the panel cannot show recent values. It should draw each value as a bar, newest first, with each bar scaled as a share of the largest value.

Today MiniGraph.SetData just throws NotImplementedException, so any caller that feeds it values breaks. The graph object already has its bars as children, so the simplest approach is to treat child i as bar i and set its local Y scale to the value's fraction of the maximum. I keep the X and Z scales as they are. I considered building a mesh, the way Path does, but that is not needed for a few bars.

The edge cases need care. An all-zero or empty array gives a max of zero, so I set every height to 0 rather than dividing by zero. Negative inputs clamp to 0. I only touch children up to the smaller of childCount and data length, so mismatched sizes don't throw, and extra bars keep their old height. The unused System usings go. A test should pin down the scaling: [2,1,0] should give heights 1, 0.5, 0, and empty or all-zero input should produce no exception.